The food POS forms carry their own public static `sellWay` fields plus unused `using` directives and unused duplicate helpers. This gives several competing, independently settable sale-mode values. Each form should stop owning its own shared copy and use a single source, and the dead imports and helpers should go, so the sale mode cannot drift between forms.

In this form, a `#region model` holds `public static SellWay sellWay = SellWay.Food`. Its comment says it is static so that every instance, and code outside the form, share it. FrmMainMilkTea declares its own static `sellWay`, initialised to `SellWay.开单`, and another form declares one with no initialiser. So each form has a separate global, and which one outside code reads depends on the class it names. I am dropping this field rather than keeping it. The sale mode is probably already passed explicitly, since FrmCommon's `ChangAmtNew` takes a `SellWay` parameter. I still need to check that every reader of `sellWay` on this form now gets the value another way.

I am also removing the `using` directives for namespaces this file no longer uses, such as Common, Common.Resx, Pub.Extension, Context, Utility.SendMessage, Utility.DisPlay and Style1.Emt. The build should confirm nothing depended on them. A test should check that the sale mode seen when changing a line amount matches the mode the form was opened with. It should also check that a food form and a milk-tea form no longer overwrite each other's mode.